Editing a project template version saves the change even when the submitted form fails validation. The edit action writes the version first and only then checks the model state, so bad input ends up persisted while the user is shown the form again with errors. A failed edit should leave the stored version untouched and re-show the form. Separately, the delete confirmation for a version crashes when the template has no active version, instead of letting the request through.

In the version edit POST action, `_templatesService.UpdateVersionAsync(versionModel)` runs before `ModelState.IsValid` is checked. The invalid branch logs the audit record and re-renders the form, but the data has already been written. I'll move the update inside the valid branch and give its result its own name, `updatedVersion`, used for the success audit record and the redirect to `Index`. The invalid branch still uses the loaded version object, which `templateVersion` held before: it reads `ProjectTemplate.TemplateType` to rebuild the file-name drop-down, and probably other fields below. So I'll reload the stored version there with `GetVersionAsync((int)versionModel.Id)` after the error audit. That is better than building the view data from the unsaved input. I still need to confirm that `GetVersionAsync` loads `ProjectTemplate`, and that the cast holds because `Id` is always set on an edit.

In the delete path, `template.ActiveVersion!.Id` assumes an active version exists. A template with none throws a null reference. With `?.`, a missing active version compares unequal, so no `Forbid()` is returned and the confirmation page is reached. Tests should check that an invalid edit does not call `UpdateVersionAsync` and returns the view with the drop-down filled. A valid edit should update and redirect. Deleting a version of a template with no active version should not return Forbid, while deleting the active version still should.